Test scenes build placeholder materials in several different ways. Some inline `new Material((Shader)null) { name = ... }`, and others use local `Mat(...)` helpers. The fixtures should have one shared way to get a named stub material, so scenes stay consistent and the null-shader detail lives in one place.

Today `Assets.RegisterMaterialLibrary` builds its "Default" entry by constructing a `Material` with a null shader and setting its name. The scene builders repeat that pattern. C1L1Scene and C1L2Scene inline it, and C1L4Scene and C2L4Scene call their own `Mat` helpers, which probably do the same thing. The stub is the same everywhere, so there is no reason for each scene to carry its own copy. I'll add a static `Material(string name)` factory on `Assets`, next to `Sprite`. Each call still returns a fresh instance, so components that compare materials by reference, such as met/unmet or on/off pairs, behave as before.

`RegisterMaterialLibrary` should use the new factory too. The scenes switch to `Assets.Material`. Once nothing calls the per-scene `Mat` helpers, I'll probably remove them, but whether any other callers remain still needs checking. A test can pin down that the factory returns a material with the requested name and a distinct instance on each call.